Several members that the machine factory and modifier scheduler depend on have short, meaningless names: the cube list accessor on the machine model, the connection linker's bounds and hit-effect helpers and the calls made on them, its cube group, the game-ready countdown event, the colour-table accessor and the shot's owner field. Sibling classes such as the loadout builder, machine loader and spawner reach the same members under different names. Reading or changing machine assembly means guessing what each call does. The same members should have clear, descriptive names used the same way in every caller, with no change in behaviour.

Today `MachineFactory` builds three kinds of machine: the player machine, which registers cubes in the shared `MachineRegistry`, and preview and target machines, which each get a fresh `CubeRegistry`. It does this through members whose names say nothing. It fetches cubes with `session.Model.asvn()`, sets up bounds with `linker.ackt.rct(...)` and hit effects with `linker.acku.hhe(...)`, gets the core cube from `linker.acks.iow()`, and refreshes bounds after stripping non-core cubes with `linker.ackt.rcr(cubes)`. It releases the kinematic body on `GameReadyGate.aigh` and colours batchable cubes with `_colorTable[...].qnb()`. In `ModifierScheduler.RevertShotModifiers` it checks `shot.akfi` against the player target registry. The logic is sound, but none of these names tells a reader what the call does.

The bigger problem is inconsistency. The loadout builder reaches the same linker members as `wielder` and `stats`, and calls `GetCubeList()` and `ToColor()`. The machine loader and spawner use the short forms. The same object goes by different names depending on the file. I want one vocabulary everywhere: `GetCubes()` for the model's cube list, `boundsBuilder` with `Rebuild` and `UpdateForward`, `hitEffectPool` with `Initialise`, `cubeGroup`, `OnCountdownFinished`, `GetPrimaryColor()` and `Owner`. These names match what the calls do. The bounds helper takes a layer, a distance and a root transform and is later refreshed from the cube list. The pool is initialised against the root, the layer and the bounds builder.

I could leave the old names and add descriptive wrappers beside them, which would touch less code. But then every member would have two names and the split between files would remain. So I'll rename the members at their declarations and update every caller. That means the linker, the machine model, the colour table type, `GameReadyGate`, `WeaponShotData`, and the callers in the loadout builder, machine loader, spawner and target finder. The renames must apply to the existing members, not add new ones. Otherwise a caller could quietly bind to a different method. Other names, such as `aael`, `iow`, `alnu` and the cube accessors `lmk`, `lmc` and `llx`, I'll leave as they are for now.

A few places need care. The countdown hookup uses `+=` with an anonymous delegate, so the renamed member has to stay an event, or a delegate field, with the same signature. The body must still become non-kinematic and gravity-affected only once the countdown finishes, outside test mode. `DisableNonCoreCubes` walks backwards because `UnorderedRemoveAt` moves the last element into the freed slot. It calls the bounds update before appending the core cube, so the list must still end with the core. Nearby comments still mention `rcr` and `aigh`, and they need a look so they don't point at names that no longer exist.

Nothing in the call sites changes except the identifiers. The player machine still rebuilds on `LayerIndex02` with 1.5f, the preview on `LayerIndex04` with 4f, and the target machine on its given layer with 4f. Hit-effect setup still receives `session.Buffer.toOffset`. Batchable cubes still take their colour from the palette entry, and non-batchable ones still get a `MachinePartColorUpdater` only for `TargetType.Player`.

For verification, the first check is that the project compiles with no leftover references. Beyond that, tests should confirm each build path keeps its layer and distance arguments, and that the body stays kinematic until `OnCountdownFinished` fires. The core cube should still be last in the slot list after `DisableNonCoreCubes`. A batchable cube should still get its colour from `GetPrimaryColor()`, and reverting shot modifiers should still act only when the shot's `Owner` is a registered, local player target.